The controller connection test in the options view always connects to one hardcoded Ethernet address, port and timeout, whatever the user has configured. It should test against the configured Ethernet settings, so that the test shows whether the user's actual setup works.

Right now ActionControllerTest builds a JetConnectionParam.Ethernet from the parsed PcomId (falling back to 254 when it is 0) with a literal IP of 192.168.10.104, port 52000 and timeout 2000. The doc comment even admits it uses a fixed address rather than the interface settings. So a user who changes the Ethernet fields and presses test is really probing a different device. The view model already exposes EthernetIpAddress, EthernetPort and EthernetTimeout, so the fix is to pass those in place of the literals. I keep the PcomId fallback and the two trailing flags as they are, and I update the summary to match.

One edge case is that IPAddress.Parse throws on an empty or malformed EthernetIpAddress. I should check how the surrounding code handles exceptions, and perhaps validate the address or use TryParse. A test should confirm that the adapter receives the configured address, port and timeout, and that an id of 0 still maps to 254.